When several garments load at once, the loading indicator should stay visible until the last load finishes, not drop when the first one ends. When the app is paused, the indicator should be hidden once, so it never stays stuck on screen after the user comes back.

Each AddModel call on the PlatformMessageHandler shows the loading indicator. The hiding side probably reacts to each load ending on its own. If so, the first finished load hides the indicator while another is still pending, and a load that never ends, such as a coat pointing at "missing.unity3d", can leave it up indefinitely. A single shown/hidden flag would not fix the first problem. I'd rather count outstanding loads and hide only when the count reaches zero. Failed loads need a look too: they must count as finished, or the count never drains.

On application pause with true, I force the indicator off and reset the count. That way, loads that finish late neither push the count below zero nor hide it a second time. A pause with false, the resume, must leave it alone. The test adds two models and expects exactly two ShowLoadingIndicator calls and no hide. A resume then produces no HideLoadingIndicator, and a pause produces exactly one.